Importing an old-format .pag package, where each table is stored as a saved ADO recordset (.drs) listed in PackingList.drs, does not bring the job across correctly. Dynamic and tagged variables are built from recordset fields rather than their values. Wizard formats get the wrong name and spec, and their material flag is read from the wrong place. Null boolean cells in the job record need a defined result. Such packages should import completely: job, parts, dynamic variables, tagged variables and wizard formats. A test should build a package in that format and check the result.

The unpack form has two families of readers: one takes a DataRow and one takes ADODB Fields from a .drs recordset. In the Fields-based readers for dynamic variables and tagged variables, each converter (DynGUID_, VarName_, SortID_ and the rest) is handed row(...) or row.Item(...). That is an ADODB Field object, not the cell's value. The converters expect a raw cell value, so these records probably come out wrong or fail to convert. The fix is to pass .Value everywhere, and to keep the clsColumnCounter logic exactly as it is. That logic includes the initial nColumnCountAdjustment shift and the "+ 2 <= row.Count" guard, which falls back to Nothing when the recordset has fewer columns.

The wizard-format import from rsWizFormats is off by one column. It puts field 1 into FormatID and field 2 into FormatName, but in the recordset those two fields hold the name and the spec. Because an insert should not carry the old ID anyway, I map field 1 to FormatName and field 2 to FormatSpec. The MaterialFormat test also reads Me.dtWizFormats.Rows(Row), a DataTable that has nothing to do with the recordset being walked. I read field 3 from rsWizFormats instead. When the recordset has fewer than four fields, or the cell is DBNull, I default MaterialFormat to True, which keeps the existing DBNull default.

Once the readers pass .Value, a null boolean cell reaches the JobRecord converters as DBNull. For the job's boolean flags (PrintNest, PrintSingleParts, PartNameRecNum, the scrap flags, Imported, DXFLaser, DontInventoryScrap, SaveNest and others), I switch from CvBool to CvBoolOr. The point is that a null becomes False rather than Nothing, which the rest of the import probably expects. I am updating the header comment of the entity file to say this: fields whose readers take .Value turn a null cell into False/0. I still need to check whether any caller tests these properties for Nothing.

There is no test that feeds this old format, so I am writing one. A helper, PackRecordset, copies the first cols columns of some DataRows into an ADODB recordset. It maps Boolean, Int32, Int64, Double and DateTime to the matching ADO types and everything else to adVarChar. It saves the recordset as ADTG and adds a row to the packing-list recordset (FileName, FileType, Delete = False). The test creates a job with MakeJob and adds a wizard format whose MaterialFormat is False. It then packs the job (86 columns, JF), the parts (61, PR), the dynamic variables (5, DV), the first part's tagged variables (6, TV) and the wizard format (3, IW). All of these go into a .pag with rcZip, and PackingList.drs is added last.

The import dialog only brings in the kinds ticked in the importPAGDefaultValues registry value. The test therefore sets it to (1 << 23) - 1 and restores it in a Finally block, falling back to 1434623 when the value was absent. In this format, parts take their materials from the database only. So inside InEmptyDatabase I create the "Oak" material before running StartWizard.

The test then checks that the job name survives and that the dynamic variables read exactly W=12. It checks that the first part's tagged variables are exactly EDGE, and that a wizard format exists with the right name and spec. Only three wizard columns are packed, so this also exercises the path where the missing MaterialFormat field defaults to True.